When Solve_NonLinSet_ABV0 gets a system that does not parse, or one the solver cannot solve (such as x^2+1, which has no real root), the caller gets back text that can be mistaken for a solved value. Such failures should return NaN for each value, with the variable names unchanged.

When anything throws, the catch in Solve_NonLinSet_ABV0 prints the exception and carries on. The first half of NonLinStr2 then still holds the original expression text, for example "x+*", and the caller reads it as the answer. When the solver returns without converging, nothing checks r.Converged, so whatever is in result is probably written out as a solution. I route both failures through one path. A non-converged result throws an ArithmeticException carrying r.Message. The catch then sets every entry from 0 to NumNonLinEqns2 - 1 to double.NaN.ToString(). This also covers a failure that happens after part of the array has been written. Handling non-convergence in its own branch would only duplicate the fill. The doc comment needs to mention the NaN case.

The test runs both failing inputs through the host. The exception is printed to standard output before the result, so the test checks only the last two lines, "NaN" and "x", using TakeLast from System.Linq. This checks both that nothing passes as solved and that the name half is left intact.